The test host's endless pattern has only three coins, so trampolines, the day's collectable item and crates that blow apart never appear in a played round. The everyday collecting challenge therefore cannot be completed or its popup closed. The logo transition also never reports that it has slid out. The Pirate is treated as an ordinary character even though it should be won by following the game on Instagram, as the Chick is won through Facebook. These objects need building so tests can cover these parts of the game.

The pattern that `MakePattern` builds is a bare `EndlessPattern` with three coins, "Coin 1" to "Coin 3", spaced 5 apart at height 2, each with `sleepForReinit` set. A round can only collect coins. Nothing bounces the player, nothing counts toward the everyday challenge, and nothing exercises the bomb physics. In the modules, the collecting challenge popup is an empty `CollectingChallengePopup` prefab, and the logo transition out has an `Animator` with no triggers at all. For characters, only the Chick sets `isSocial`, and the social network is never chosen.

I am adding three pieces to the pattern and keeping the coins as they are. A trampoline sits at x 7 on layer 18 with a box collider and a `Trampoline` component. It gets a vertical acceleration of 2500, an angular acceleration of -200, and a "jump" trigger on its animator whose clip lasts 0.3. An everyday item sits at (12, 3) on layer 24 with a collider and `EverydayCollectableItem`. A crate sits at x 27 and holds a "Crate Bomb" child on layer 15. That child's `PhysicsBomb` has power 300, an angular force of 50, and three kinematic board rigidbodies to throw. The layer numbers probably match what the player and the game's collision code test for, and I still need to check that against the scripts. The boards start kinematic so that they stay put until the bomb blasts them.

For the popup, I am giving the prefab a `Canvas` and a "Close Button" `Button`, since its close button is what calls `OnCloseButton`. I could simply send that message in tests, but a real button keeps the prefab shaped like the game's. For the logo transition, I am adding an "out" trigger whose clip fires `OnSlidedOut` at 0.5, using the same `Clip` helper the coins-for-video popup already uses. My guess is that after the popup closes, the return to the navigation menu waits on that event, so without the clip the flow would stall.

The character loop stays as it is except for two things. The Pirate becomes social alongside the Chick, and `socialNetwork` is set to Instagram for the Pirate and Facebook for everyone else. Characters that are not social also get Facebook, which does no harm because the flag gates it. I am updating the loop's comment to mention the Pirate.

There are a few edge cases to watch. The coins keep their positions, so the trampoline at 7 sits between coin 1 at 5 and coin 2 at 10. The item at 12 sits just past coin 2. The crate at 27 lies beyond all three coins, so existing coin tests that read positions should be unaffected, though I should rerun them. The everyday item lives in a pattern that is reinitialised across rounds, so collecting it in each round has to count toward the challenge rather than being lost on restart.

The tests should pin down two things. First, colliding with the trampoline after a tap and a short airtime scores a jump, bringing the score to 2. Second, the challenge is collected over three rounds, each ending on a saw. After rounds 1 and 2 the navigation menu appears, and after round 3 it does not, because the collecting challenge popup is up instead. Sending `OnCloseButton` to that popup and waiting a second then brings the navigation menu back, which also exercises the new slid-out event.